The enum value for "no reason for the AHK deduction" in AfaGrundAhkAbzug is spelled several different ways across the code (keine, Keine, Keiner). It should have one spelling everywhere, so every check for "no reason" refers to the same member and behaves consistently.

This getter builds the display text for the deduction reason. When basisBuchung.GrundAhkAbzug is the "no reason" value, it returns the converter text for Einlage if the booking type is Einlage, and an empty string otherwise. Any other reason goes through converter.ConvertToString. Right now it compares against AfaGrundAhkAbzug.keine, while other places use Keine or Keiner. The enum is probably being settled on a single member, Kein. If so, the old spellings no longer resolve, or worse, they point at separate values that a "no reason" check would miss.

I switch the comparison to Kein and keep the branching exactly as it is. I don't add alias members for the old names, because several values meaning "none" would let equality checks silently diverge. The same rename has to reach the other display property, the IsValid check and its doc comment, the exception guard for a missing reason, the two Zuschreibung rules, and the aggregation that calls ReplaceGrundAhkAbzugsbetrag. I still need to check whether the reason is persisted or converted by name anywhere, since that could break loading of existing data.

Tests should cover three cases:
- Kein with an Einlage booking yields the Einlage text.
- Kein with any other booking type yields an empty string.
- A real reason yields its converter text.